The export's number-format validation builds its diagnostic by passing the attribute id positionally after a named Column argument. As the diagnostic's parameters are reworked for the template-fill work, that attribute id must still land in the attribute field, never another one.

Today, when a field's number format is unsupported or fails the NumericFormatCode check, XlsxExport returns a diagnostic built as the issue, then Column: index + 1, then field.AttributeId passed by position. That third argument binds only because it happens to be the third parameter. The diagnostic record's parameter list is probably changing alongside the new template-fill support. If a parameter is inserted or reordered, the positional value would either fail to compile or, worse, silently fill the wrong slot with the same type.

I name the argument AttributeId in both returns, the UnsupportedNumberFormat one and the InvalidNumberFormat one. That is simpler than reordering to purely positional calls and matches how Column is already passed. The "General" branch, which keeps style 0, does not change. I still need to check any other construction sites of this diagnostic for the same positional pattern. A test should assert that both format failures report the right issue, a 1-based column, and the field's own AttributeId.